Zombie prefabs come up standing still: their sprite animator does not start on its own, so after the intro is skipped the leader zombie never plays its skin's looping walk. Zombies should be walking from the moment they appear. The campfire should keep burning as it does now.

Prefabs builds a SpriteAnimator for zombies with Idle, Walk and Die animations, and for the fire with Campfire. Today AutoPlay is set only when the name is "Fire", so zombies sit on whatever sprite they load with until something tells them to play. The intros only ever stop their zombie. Once the intro is skipped, or for a zombie the intro never touches, nothing starts the walk. I'll make AutoPlay true for names starting with "Zombie" as well. I'll also pick which animation autoplays: index 0 for the fire, since Campfire is its only one, and index 1, Walk, for zombies. Walk is the right start because the intros only ever stop their zombie and never start it.

A test should load level 0 with skin 1, tap SkipButton, and watch Zombie0's SpriteRenderer over many frames. The sprite name should stay within the Zombie2_1/Zombie1_1Walk frames and change a steady number of times. Other things change at the same time and need checking. The shape swap now hides the old object before Destroy so that the new shape's parts are found. Tool scenes hide the muted taunt bubble. The SpriteAnimator test overrides the skin animation set first.